Deleting a fixed accessory with the trash icon fails. These pieces get no ground marker, because the marker only rings furniture and accessories. The info card's teardown then throws and the piece stays in the room. Trashing any piece should remove it, marker or not.

In GUIToolTip's reset path, the code sets marker.active=false on the assumption that SetMarkerValues has already created the marker. Its own comment says deactivating before that runs throws. A fixed accessory has no ring mesh, so VisualMarker gives it size 0 and no marker is made. When the user opens "Infos zeigen" on such a piece and taps the trash icon, the teardown dereferences a null marker. The exception fires before the deleteObject branch, so the piece is never destroyed.

The fix I prefer is a null check around the deactivation, not creating a dummy marker. Markerless pieces are legitimate, and the reset only needs to hide a marker if one exists. The following flags reset as before. The test saves a sofa in room six, opens the editor, and retags the only instantiated piece with fixedAccessoireTag so it matches the markerless case. It then trashes the piece from the info card and asserts that objectList is empty and the GameObject is destroyed.